During the first tutorial's new-player welcome step, any tutorial event that is not a panel event throws an InvalidCastException. That can crash or break the tutorial flow when unrelated events fire. Non-panel events should simply be ignored while this step waits for a welcome panel to close.

CheckStepShowNewPlayerWelcome in Tutorial1NewPlayer only cares about panel events. It tells the two welcome stages apart by which welcome panel was closed, for example tutorial1WelcomeAPanel. Right now, if eventArgs is not a TutorialEventPanelArgs, it throws an InvalidCastException. Other kinds of tutorial events are probably dispatched to whichever check step is active, so any unrelated event during the welcome step raises an exception instead of being skipped. The fix is to return early when the args are not panel args, and to update the comment to say such events are ignored.

I am not wrapping the cast in a try/catch or using an "as" cast with a null check. An early return on the type check is the most direct fix and keeps the existing cast valid. The later conditions on EventType, opened and the panel reference stay as they are. A test should send a non-panel event during this step and check that nothing throws and the step does not advance. It should also confirm that closing the welcome A panel still moves the tutorial forward.